The oscilloscope driver reports a channel as present even when it does not exist on the instrument, so callers think they can read waveforms from channels that aren't there. Also, when connecting to the DPO4054B fails, the driver behaves as if a connection object were still usable. Both should be correct: accurate channel detection, and a clean "not connected" state after a failed open.

The channel-existence check queries "WFMOutpre?" and sets exist when the reply has more than four ';' characters. The comments next to it give sample replies for a present channel and an absent one. Both contain far more than four semicolons, so exist is always true. Counting the samples, the absent-channel reply has 15 semicolons and the present-channel reply has 17. A threshold of more than 15 separates them. I am keeping the count-based approach rather than parsing the leading field, since it is the smallest fix that agrees with the documented replies. A test should feed both sample strings and expect false for the absent one and true for the present one.

Separately, Open calls _comm.Open with a model check for "DPO4054B" and returns the result. On failure, though, _comm stays assigned. Other methods probably guard on _comm being non-null, so a failed open should leave _comm null. A retry or a "connected" check then sees the real state. That needs a test that a failed open leaves the driver not connected.